The health-update routine leaks handles. A named mutex is never closed, and it stays held if posting log files throws, so later runs wait and then skip. A registry key opened to write settings is never closed either. Every path should release what it acquires.

Right now the method waits up to 500 ms on CurrentUserExclusive. If the wait fails, it returns without closing the mutex handle. If the wait succeeds, ReleaseMutex is called only at the end of the try block. When PostLogFiles or one of the setup steps before it throws, the empty catch swallows the exception and the mutex stays owned and open. Later attempts in that session then time out and punt. I plan to call Close on the early-return path and to move ReleaseMutex and Close into a finally block. That is better than adding a release inside the catch, because finally covers every exit. It is only reached after a successful WaitOne, so ReleaseMutex will not be called on a mutex we do not own.

Separately, the RegistryKey returned by CreateSubKey is never closed after the two SetValue calls, so I close it right after writing. A using block would be tidier, but an explicit Close matches the surrounding style. A test should make PostLogFiles throw and then check that a second invocation still acquires the mutex.